The in-level menu has no automated coverage. That menu covers pause, restart, return to checkpoint, back to the main menu and the ghost menu on level 5. The test flight scene is always set up as level 2, so level-specific behaviour cannot be reached.

There is also a bug on level 5: once the ghost menu has been opened and closed, pressing pause does not show the normal pause screen.

We want tests that drive the menu on a chosen level and pin down both the normal behaviour and this case.

Right now `Scenes.Flight` resets the host and sets `CurrentLocId` to 1 and `CurrentLvlId` to 2 before building the "lvl" scene. Every flight test is therefore level 1-2. The ghost menu only exists on level 5, so I give `Flight` an optional level argument that defaults to 2. Existing callers keep working unchanged, and a menu test can ask for 5. Building a separate scene helper would duplicate the hero and state setup that `Flight` already does.

The menu itself needs a home inside that scene. `InGameMenuScript` lives on the main camera beside `LvlManagerSharpScript` and `SoundBoxSharpScript`. I add all three there, give each blank art and let `Layout.Gizmos` fill in their gizmo fields. Its Start probably looks up its buttons by name among the camera's children. So I create boxes named RestartButton, CheckPointButton, MenuButton, NextLvlButton, BG, SoundButton and the rest, and parent them to the camera. I still need to check that this name list matches exactly what Start searches for, or Start will fail on a null.

The first nine children go in a 3×3 grid at depth 10. The remaining ones sit together further back at depth 20. This keeps the first nine from overlapping, so taps land on the intended one. `killGizmoPrefab` also has to be assigned, and a prefab carrying `KillGizmoScript` is enough.

For the level-5 bug, opening the ghost menu leaves `ghostMenu` set. A later pause then draws the ghost screen instead of the pause screen. Clearing `ghostMenu` wherever the pause state is toggled fixes it.

The tests should pin down several things:
- Pause sets the paused state and a time scale of 0.
- The pause screen shows the level name, the best time, the current time and the star count.
- Unpausing restores a time scale of 1.
- The checkpoint button does nothing without a checkpoint, and kills the hero once one is taken.
- The menu and restart buttons load the right scenes.
- On level 5, opening and closing the ghost menu and then pausing shows the normal pause text.